The serial helper utilities carry dead code that makes them harder to read and review. The byte-reading loop keeps a counter that nothing uses. The CRC routine allocates a buffer and then throws it away. The date-to-bytes conversion computes a checksum-like sum that is never returned. The byte-to-integer helpers spell out throwaway temporaries. The auto-read start and stop tasks do the same. I want these cleaned up so the code says only what it does, while every return value, byte order and exception stays exactly as it is today.

Right now the reader task started under `isReading` increments `tmpcount` on every byte, but nothing reads it. In the CRC16 method, `buffer` is allocated as `new byte[data.Length + 2]` and later replaced by a fresh two-byte array, so the first allocation is pure waste and scales with the input. `DateTimeToBytes` builds `sum` from the year halves, month, day, `Weeks(dttime)`, hour, minute and second, then returns only `bytes` and never touches `sum`. `byteToInt` and `byteToShort` split one expression into named intermediates for no reason. None of this is a bug, just noise that makes each method look like it does more than it does.

The plan is to delete the unused pieces and return expressions directly, without reshaping anything further. I could go further and redo the date conversion to skip the string parsing of the year, or rewrite the CRC loop. That would change exactly how inputs are parsed and risk changing outputs, so I leave the logic alone. The CRC keeps its `(crc >> 8)` then `(crc & 0xff)` layout, and the date array keeps the same eight elements in the same order.

The edge cases to check are about whether dropping code changes observable behaviour. For `byteToInt`, `(b1 << 24) + (b2 << 16) + (b3 << 8) + b4` is still int arithmetic, so a high `b1` still yields a negative result as before. For `byteToShort`, the `(short)` cast still truncates and sign-extends the same sum. Removing `sum` also removes the `int.Parse` calls and one call to `Weeks`. Any substring that would make `int.Parse` throw would also make the remaining `byte.Parse` throw, so exceptions do not change. `Weeks` is probably side-effect free, but I should glance at it to be sure the extra call mattered to nothing. The empty-array exception in the CRC method stays where it is.

Alongside this, the auto-read `StartAutoRead` and `StopAutoRead` tasks get the same treatment: they set `IsAutoRead` and return `ReConnectSync(100)` directly instead of going through a local. Tests should pin current outputs. That means the CRC bytes for a fixed input and the exception on an empty array. It means `byteToInt` with a leading byte of 0x80 or above, and `byteToShort` with a high first byte, to lock in sign handling. It also means the exact eight bytes `DateTimeToBytes` gives for a known date.